The Mareon fixed-price administration screen still refers to old names of the shared message-box style and grid column-format enums (EvrovanMsgBoxStyle.ok, EvrovanDataGridViewColumnFormat.decimalzwei). Those enum members have been renamed in the shared controls library, so this form no longer compiles against it. The form should build again and behave as before: an OK-only information box after fetching surcharges and after transferring articles, and prices in the positions grid formatted as amounts.

This form calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.ok in two places. One is after LoadAlleFestpreisAbZuschläge succeeds. The other is after the articles are taken over into the Händler from txtMareonHändler. It also formats the "Preis" column of grdPositionen with EvrovanDataGridViewColumnFormat.decimalzwei. The shared library's enums now use descriptive names. The other Mareon form is being moved in the same way, Exclamation to PictureExclamation and Information to PictureInformation, so this form is out of step with the renamed members. I map ok to ButtonOKOnly and decimalzwei to Betrag. The "datum" format keeps its name, so the GültigVon and GültigBis calls stay as they are.

I could add obsolete aliases to the enums so old callers keep compiling. I would rather move the callers, which keeps one set of names and matches the other forms being updated. One thing still needs a check: whether Betrag renders exactly two decimals like decimalzwei did, or adds a currency symbol or thousands separator. That is a visible change in the price column. A build of the project pins the renames. A quick manual check should confirm that both message boxes show only an OK button and that prices look as expected in the positions grid. I should also search the rest of the project for remaining uses of the old member names.